An item definition has no way to say what parts it is made of beyond its own fields. That means build code cannot tell, for example, whether an item is an attachment to a buildable. Item definitions need to carry such parts, and callers need to be able to ask an item whether it has a part of a given kind. The definition should also count as a general definition alongside other definition types.

Today GameItemDefinition holds only its name, item-only categories and interaction table. Nothing lets it carry extra parts. BuildableAttachmentComponent exists as a plain ScriptableObject marker, so it needs somewhere on the definition to live. I'm giving the definition a list of ScriptableObject components, initialised empty so a fresh instance made through CreateInstance never holds null. I'm also adding a generic GetComponent<T> in the try-pattern style, returning a bool and passing the match out. That style fits the calls that branch on whether a marker is present. Returning the first match keeps the lookup cheap and predictable when duplicates exist. I'm also making the class implement IDefinition. Whatever that interface requires still needs a look, to make sure the partial class already satisfies it elsewhere.

Edge cases: a null entry in the list fails the type test, so it is skipped rather than throwing. An empty list gives false and a null out value. A test should pin down several things. It should find a BuildableAttachmentComponent when one is present. It should return false on an empty list. It should pick the first of two matches and ignore null entries.